The level 3 play test only checks that some mine explosion happens. That also passes when mines simply fly into the ship and go off there, so it doesn't show that the player actually shoots mines down. The test should require explosions well away from the ship.

In the level 3 test, the check on "ExplosionMine(Clone)" only asks that PlayTests.WhereOf return a non-empty array. Any mine explosion satisfies it, including a mine that drifts down and detonates on contact with the ship. So the "mines are shot" message can pass even when no mine is ever hit by fire. The other assertions, on StaticEnemy21 and StaticEnemy23 movement, Globals.LevelStructures and EnemyRocket, already fit their intent and stay as they are.

WhereOf appears to return position triples, and the neighbouring Z helper suggests the third component is the z axis. I'll require at least one explosion with p[2] > 5 and reword the message to say mines go off when they reach the ship. The threshold of 5 is a guess at a margin beyond the ship's position. I should check the ship's z in the output to confirm that 5 really separates hits from contact explosions without making the test flaky. No other code has to change.